The network callbacks in the alliance revenge/counterattack views use cryptic abbreviated local names for parsed protobuf messages, such as raa and raoc. The gacha and hero screens have the same problem with rr and nhr. When you read a callback, these names tell you nothing about what the variable holds. The same abbreviation also means different message types in different files, since raa is a ResAllianceAvenge in one place and a ResAllianceCounterattackList in another. The wanted outcome is consistent, self-describing local names for parsed responses and outgoing requests, with no change in behaviour.

In this file, ClickBackMsg parses a ResAllianceAvenge into raa. It branches on raa.Loacte and checks raa.AtkPlayerPosition for null, which decides between a float tip and a jump to the world map via GotoTile. AddGoldBack parses a ResOfferGold2AllianceCounterattack into raoc, assigns raoc.Info to ModelView.Data, calls Refresh, and passes raoc.Info to OnGoldUpdate. The names are initials of the message type. They have to be decoded mentally on every read, and they clash across files: raa means a different message type in the counterattack list view.

I could give each variable a type-specific descriptive name, for example avengeResult. But these are short single-purpose handlers where the type is written right at the declaration, so a role-based name is enough. I'll use response for anything produced by Parser.ParseFrom and request for anything built and sent through PomeloClient.Request. That gives one convention that carries across the alliance, gacha and hero-rank-up code, so a reader knows the direction of the message at a glance. The field name Loacte looks like a misspelling, but it belongs to the message type and not to this view, so I'm leaving it alone.

Each handler declares only one such variable, so nothing is shadowed. In ClickBackMsg, the lambdas passed to JumpManager.GotoWorldMapSceneTODO capture the variable, and every capture has to be renamed along with the declaration so it still compiles and captures the same object. The rename has to be complete within each method. The other files need the same treatment: the counterattack list loop, MsgBack, RequestPanelData and BackMsgCommon in the gacha view, and the hero rank-up coroutine. Behaviour must not change, so a test needs nothing new. A successful compile plus a quick check of the revenge locate, the gold offer refresh and the OnGoldUpdate callback should confirm it.